Each failed save re-subscribes an anonymous handler to the save device's disconnect event. Since the device outlives the screen, repeated failures leave many identical handlers attached. A disconnect should be answered once, with forced device reselection, no matter how many saves have failed.

Right now Catch() attaches a fresh anonymous delegate to Session.Instance.SaveDevice.DeviceDisconnected each time it runs, then calls PromptForDevice. Each lambda is a new delegate instance, so nothing removes it, and the save device lives on the session rather than the screen. Every failed save therefore adds one more handler that sets e.Response to SaveDeviceEventResponse.Force. The handlers all do the same thing, but they pile up for as long as they are attached.

I want one handler instance that can be matched, so I'm making it a static readonly field. Being static, it also holds no reference to the screen. Catch() will unsubscribe it and then subscribe it again. Removing a handler that isn't attached does nothing, so the first failure works too. A test should call Catch() several times and check that the invocation list holds exactly one handler, and that the response is still Force.